Weekly, monthly and yearly scheduled tasks that have never run fire at the wrong time. A task counts as due only while its Startdate is less than one period in the past. So it fires too early, right after creation, and never fires if the agent first checks it after a full period. The first run should come one period after Startdate and stay due from then on.

When LastExecution is null, the weekly, monthly and yearly branches require the time of day to have passed and Startdate.AddDays(7), AddMonths(1) or AddYears(1) to be greater than or equal to DateTime.Now. That comparison is the wrong way round. It holds during the first period after Startdate and fails for good once the period is over. A task that is never picked up in time therefore never gets its first run. The comment above the weekly branch already says these checks "measure from Startdate", so the intent is that the first run is one period after the start. I flip each comparison to less than or equal, keep the time-of-day condition, and leave the LastExecution branches alone.

The same inverted check probably lives in the agent's other scheduler copies, and those need the same fix. AddMonths and AddYears clamp at month end and on 29 February, which shifts the first due date slightly. A test should pin two cases. A never-run task started two years ago is due. A never-run task started today is not.